The endless-mode game controller is hard to read. Its local variables and parameters have vague or misspelled names. A cylinder is called `game`, spawned items are called `gameItem`, and a score string is spelled `sorce`. There are also `aplpha`, `isLooKed`, `gaob`, `sequen` and `IsNoviceGuide` written as a local, plus the weighting helpers spelled with "Prority". The sibling game controller, the egg movement script and the move-sign script have the same problem. I want these names to be clear, spelled correctly and consistent across the scripts, with gameplay behaving exactly as it does now. That makes the spawning and scoring code easier to follow and to change.

In the endless controller, `initPrefabsRandom` instantiates a cylinder prefab into a variable named `game`, tags it "Cylinder0" or "Cylinder1", and fills the first cylinder with items held in `gameItem`. A safe prefab is used at index 0, and weighted picks from `m_prefabsPool` fill the rest. `CreateItemsToCylinder` picks `cylinder01` or `cylinder02` into another `game`. It clears children other than the cylinder meshes and the move sign, then respawns items. `CreatFlutter` builds a floating score text in `gaob` and animates it with a DOTween sequence named `sequen`. Its parameter is `sorce`. None of these names says what the object is, and several are misspellings. `ItemIndexWithPrority` and `ProrityToInt` misspell "priority", and `SetLayerShowOrHide` takes `aplpha`.

The fix is a pure rename. The object in `game` is a cylinder, so `cylinder` is the honest name. Spawned children become `item`, and the flutter text becomes `flutter` with its sequence named `sequence`. The score parameter becomes `score`, the alpha parameter `alpha` and the revive flag `isLooked`. The PlayerPrefs local becomes `isNoviceGuide` in camelCase. I keep the PlayerPrefs key strings exactly as they are, "IsNoviceGuide", "CurSorce" and "HightestScore". Renaming a key would silently reset players' saved tutorial state and scores, so only code identifiers change. The tags "Cylinder0" and "Cylinder1" and child names such as "moveSign(Clone)" also stay, because other scripts and the scene look them up by string. I also leave the public method name `CreatFlutter`, the "Fullter" scene object and `m_` fields alone. Fixing those means touching callers, scenes or serialized references, which is a larger, riskier step than tidying locals.

The two helpers, `ProrityToInt` and `ItemIndexWithPrority`, are private, so renaming them to `PriorityToInt` and `ItemIndexWithPriority` only affects this class. I still need to update every call site: both spawn paths, the total-weight computation and the cumulative-weight loop that computes `left` and `right`. A missed one would fail to compile, so the compiler is my check here. `ReviveGame` and `SetLayerShowOrHide` are public, but C# callers pass arguments by position. Renaming their parameters is only a break if some caller uses named arguments, which I should search for. Any UnityEvent wiring binds to the method name and not to parameter names.

The same naming drift exists elsewhere, so I apply it consistently. In `GameControll`, the cylinder local becomes `cylinder` and the safe-item local becomes `safeItem`, with the index named `safeIndex` to match the endless version. The progress percentage becomes `degree`, the mouse axis value `mouseInputX`, and the rotation deltas `newY`. In `EggMove`, the revive object becomes `safeItem` and the misspelled `sangTrans` becomes `snagTrans`. In `MoveSign`, both branches use `cylinder` and `cylinder_y` instead of `item` and `item_y`, since the object found by tag is a cylinder.

The edge cases are shadowing and scope. I check that no new local name collides with a field or an outer variable. For example, `cylinder` must not clash with the `cylinder01` and `cylinder02` fields. The `newY` in `GameControll` is declared in two separate blocks, so it does not conflict. The lambda in `CreatFlutter` captures `flutter` and must destroy that same object.

Testing is mostly about showing nothing changed. The project must compile, and a play-through of both modes should look the same as before. The first cylinder should start with a safe item at the bottom slot, and cylinders should leapfrog when the egg hits a move sign. Weighted item distribution, the score flutter animation, the revive flow and the tutorial-on-first-launch check should all behave as they do today. Existing saved scores should still load after the update.